The slab-design UI tests copy the same dialog-driving code over and over. The Issue 18 test builds its strip region by hand: it fills the corner grid in Create_slab_design_region and clicks through Design_Slabs. It also starts slab design by answering the ExportCalcNotes dialog inline. The Issue 16 test repeats the calculation-notes step, including making its own temporary folder. The Issue 7 and Issue 8 test classes already hold this logic. I want each of these flows to live in one place, so that a change to a dialog's controls means fixing one spot, not every test.

Today the Issue 18 test nests a WhenShown for Create_slab_design_region inside one for Design_Slabs. It writes the four corners into DataGridView1 columns 1 and 2, checks RadioButton1, sets TextBox1 to "1", TextBox2 to "1" and TextBox3 to "0.5", and clicks Button2. It opens the dialog through DesignSlabsToolStripMenuItem, where it clicks slabs.Button6 and Button5, and then takes model.SmartSlabRegions.Last(). Later it drives ExportCalcNotes with CheckBox1 off and clicks Button4 then Button5. SytalixIssue7Tests.StripRegion and SytalixIssue8Tests.Design already wrap these flows, but both are Private Shared. Making them Friend lets other test classes call them without moving code or adding a shared base class.

There are a few things to check before I switch over. StripRegion takes a Single(,), so the corner literals need the F suffix. It also calls AsStartedFromOut() first, which the inline code never does. That should be fine, since the region must be solved anyway, but it is a small change in setup. I still need to confirm that StripRegion sets the same strip options (one strip each way and the 0.5 value) and closes Design_Slabs the way the inline code does. I also need to confirm that the region it returns is the same one SmartSlabRegions.Last() would give. Design(model, False) returns Nothing when notes are off, and I ignore that value. I should check that it also closes the design form after Button4, as the inline Button5 click does.

The Issue 16 test can use Design(model, True) for its notes folder. It no longer needs its own Path.Combine and Directory.CreateDirectory, because Design creates the folder itself. Its InDesignSlabs wrapper may then have no callers left, so it needs a look. The tests should still pin down the same facts: the region's strip reports SolStatus.Solved, and the region's span names and split widths stay as they were with the inline dialog code.